The flight code in the jet fight system is hard to read because its local variable names don't match what they hold. One called a "position target" actually holds the velocity written to the rigidbody. The two angles in the banking logic are just numbered. A vector named as a normalized copy is never normalized. Anyone tuning banking or speed has to trace each value back to learn what it means. The names should say what each value is, with flight behaviour (velocities, roll signs, clamps) exactly as it is today.

The fight system's movement routines all follow the same pattern. They build a rotation, then compute a vector along the rigidbody's nose and assign it straight to `rigidbody.velocity`. In the first routine that vector is scaled by `(f_Speed + MoveSpeed) * 0.3f`. In the spline-following routines it is scaled by `(f_Speed + MoveSpeed)` when `g_nGameStage > 0`, and by a fixed 55.56 in stage 0. In every case the local is called `posTarget`, yet it is never a position. It is a velocity. A separate `positionTarget` sits near one of these locals, which makes a misreading even more likely. I want the name to say velocity, following the `v3` prefix the file already uses for vectors.

The banking code appears twice, in the same shape both times. It flattens the current heading toward `v3PosOnSpline` and the previous heading from `g_v3_Last_Pos_0` to `g_v3_Last_Pos_1` onto the horizontal plane. It rotates the previous heading 90 degrees about up and measures two angles. `angle1` is between the old and new heading, so it is the turn magnitude, and it drives the roll amount through `f_Roll_Rate`. `angle2` is between the rotated old heading and the new heading, and it only decides the sign: at 90 or more the roll is positive, otherwise negative. When `angle1` is 90 or more, neither roll assignment runs. The names should carry these roles, so I'll call them a turn angle and a side angle. The rotated vector is currently `v3_last_before`, which says nothing. A positive 90-degree turn about up takes forward to right, so I'll name it as the last heading's right-hand side.

`v3_dir_cur_nor` is only a copy of `v3_dir_cur`. Nothing normalizes it, so the suffix is misleading. `Vector3.Angle` doesn't depend on vector length either, so there was never a reason for a normalized copy. I'll drop the alias and pass `v3_dir_cur` directly. Both angle results stay exactly the same.

I thought about pulling the duplicated banking block into a shared helper, since the two copies are nearly identical. I'm not doing that here. The copies sit in routines with different surrounding roll clamps and `g_f_RollCur` handling. Merging them is a structural change with its own risk, and it deserves a separate review. Renaming inside each copy, and keeping the two copies consistent with each other, keeps this step purely about readability. The same goes for the velocity locals. I'm keeping the separate local-then-assign form rather than writing `rigidbody.velocity` inline, so each routine keeps its shape.

Edge cases mostly come down to not changing any arithmetic. The 0.3 factor, the 55.56 constant, the `< 90` and `>= 90` comparisons, and the sign of each roll assignment all have to stay as they are. Each renamed local is declared in its own method scope, so reusing the same new name across routines causes no collisions. I also need to keep the existing explanatory comments next to the renamed code, since they describe the roll-rate clamp and the 30-step ramp. This looks like part of a wider naming cleanup. The jet AI script is probably moving its magic touch-type and stage numbers to named constants at the same time. Nothing in this file needs to change to match that.

Because this is a rename, any test should show that behaviour is identical. For fixed rotations and speeds, the velocity assigned in each routine should equal nose direction times `(f_Speed + MoveSpeed) * 0.3` in the first routine. In the spline routines it should equal nose direction times `(f_Speed + MoveSpeed)` when the stage is above 0, and times 55.56 in stage 0. For banking, a small left or right heading change should produce a roll of the turn angle times the rate, with the same sign as before. A heading change of 90 degrees or more should leave the roll unset by this branch in both copies.